When a student is added and pushed to the cloud, and then deleted on the same device, the deletion does not reliably stay deleted in the cloud. The removed student can come back in the synced classes. Deletions should persist in the cloud just as additions do.

In the cloud save path, when the patch of the merged classes JSON succeeds, the code returns without updating _lastObservedCloudClasses. That snapshot is probably what the next merge uses as the common base to tell a local deletion apart from a remote addition. If it still holds the state from before the push, then on the next save "Ada" is in the cloud but absent from both the base and the local list. The merge then likely reads her as added remotely and restores her. The fix is to record CloneClassDataList(mergedPayload) as the observed cloud state right when the patch succeeds. I am choosing this over changing the merge rules, because what is broken is the base, not the rules. I still need to check whether other write paths, such as the first create, also leave the snapshot stale.

The test extends the existing CloudTests flow after "Room 12" syncs. It adds "Ada", saves with pushToCloud, and waits until classesJson in the customer doc contains her. Then it calls RemoveStudent and waits until classesJson no longer contains "Ada". That pins down the add, push, delete round trip.